Clicking empty space in the hidden-object scene does nothing at the moment. A miss while the clock runs should count as a wrong click: it should cost time, play the error sound and shake the view. A miss while the game is paused should do nothing.

The scene setup creates "GameController" at 0,0 with only an AudioSource and HOGShake. With no collider on it, a click that misses every copy hits nothing, so no wrong-click handling ever runs. `HOGGameController` is gaining an `OnMouseDown` that calls `Error()` when not paused, and `Error()` now plays `audioError`. That handler only fires if the controller's own object has a collider. So I give it a `BoxCollider2D` sized 9 by 6 and move it to y -0.5. That spans roughly the area between the edge markers at -4/4 and 2/-3. I push it back to z 1 so the copies sit in front and still take their own clicks.

I considered a separate background object that forwards clicks. Putting the collider on the controller itself is simpler. The shake moves the controller, and so the collider, only briefly. A test should click empty space on the side opposite the copy. It should check for "sound: error", a drop of one second in `timeLeft`, a shake that settles back to the start position, and no effect after Escape pauses the game.